Every weather exclusion volume currently renders with the same smoothness, which is whichever exclusion was processed last, so per-volume smoothness settings have no effect. Each exclusion should use its own smoothness. Also, turning the weather effect off should fully free its command buffer rather than leaving it allocated.

When the command buffer is built, the loop over exclusionInstances calls exclusionMat.SetFloat("_Smoothness", …) and then queues buffer.DrawMesh with that same shared material. DrawMesh only records the draw. The material is read when the buffer executes, and by then it holds the last value written. So every cube draws with the final exclusion's smoothness. Instead of making a material instance per exclusion, I'll give each draw its own MaterialPropertyBlock carrying _Smoothness. I pass it through the DrawMesh overload with submesh 0 and shader pass -1, which keeps the same mesh, matrix and material. A test should add two exclusions with different smoothness values, step once, and check that the recorded DrawMesh commands for exclusionMat carry those values in order.

In the teardown path, bufferIngame is removed from the camera and cleared, but it is never released. I'll call Release() there. FogImageEffect has the same teardown and gets the same fix.